Mapping a DataRow onto a model breaks when the model has an enum property, or a nullable enum property. The column holds the enum's underlying number, and the copy throws instead of setting the value. Rows with enum-typed fields should map cleanly into their models.

The generic mapper walks every writable property of T. It skips a property when its column is missing or DBNull. Otherwise it passes the raw value to Convert.ChangeType, using the underlying type of a Nullable<> or else the property type. That works for primitives, strings and dates. For an enum, though, the database returns an integer. Convert.ChangeType cannot produce an enum from that value, so the call fails. Nullable enums hit the same path once they are unwrapped.

I'll keep the unwrapped type in a local. When it is an enum, I'll call Enum.ToObject with the raw value, which accepts any integral type, but not a column stored as decimal or string. All other types keep going through ChangeType. Setting a boxed enum on a Nullable<TEnum> property should work through reflection. A test should cover a plain enum and a nullable enum mapped from an integer column, a DBNull enum column left unset, and an ordinary int property still converting.